The number-line answer test overrides the scene's start and end markers, moving them to -400 and 400 before playing. It also drags the saucer to positions computed for that centred line. So the test checks a layout the real scene doesn't have. It should use the scene's own number line as authored, which runs from 0 to 800, and still answer the tutorial and questions correctly.

Right now the test opens GameManager_Example through GameScene.Open, then sets startPoint to -400 and endPoint to 400 by hand. AnswerWith places distancePoint at -400 plus mark times 80 to match. It then calls adjustUFO, runs the loop for half a second, and submits. Because the markers are overwritten, the test never covers the scene's real geometry. A mistake in how adjustUFO maps a position to a mark on the line as laid out in the scene would slip through. The test would also keep passing if the scene's markers moved.

I'll drop the two marker overrides and change AnswerWith to place the saucer at mark times 80. On a 0-to-800 line with 80 units per step, that gives ten steps, which fits option_until_total of 10. The alternative is to read startPoint and endPoint and interpolate between them. That would hide the assumption I want the test to state outright, so I'll keep the fixed coordinates and note the range in the summary comment. Nothing else in the file needs to change. Mark 0 and mark 10 land exactly on the endpoints, which is the edge worth watching. The test should still show that a wrong try in the tutorial brings up the try-again step and that the right mark, 5, starts the round.